Listing a host's passthrough devices breaks, or gives a wrong VM, when a device is not assigned to any virtual machine. Such a device should just report no VM. A later read of the VM should also not fail when a lookup returns nothing.

Today InitializeVM calls InventoryService.GetVM with _vmId and takes element [0] without checking how many results came back. For a host device that no machine uses, _vmId is null. Querying by a null id lists every machine, so the device would wrongly get the first VM in the inventory. An unknown id that returns nothing makes the [0] access throw. I return early when _vmId is null. Otherwise I assign _vm only when the result holds exactly one entry, since any other count means the lookup is not trustworthy. In those cases _vm stays null, and per the existing pattern the lookup probably runs again on the next read, which is fine.

I considered filtering the full list by id. That still needs a separate null guard, and it does a needless broad query. I still need to check that callers of the VM property accept null. The test should list the host's PCI devices, filter to the unused 'Acme 1*' device, and assert that its VM is null. It should also keep the existing assertion that Add-PassthroughDevice reports web01.